The dev-tools activator aliases System.Linq.Enumerable under the name "Extensions". That reads as though some custom extensions class is in play and hides that it is plain LINQ. The code should read clearly, matching the naming cleanup going on elsewhere, with behaviour unchanged.

ShouldActivate takes the smallest and largest of clickTimes. It returns true when their difference is at most View.ClicksDelays. It calls Min and Max through a using alias named Extensions that points at System.Linq.Enumerable. The name misleads anyone reading the file, since nothing custom is involved. Other files in this cleanup rename misleading identifiers too, such as activeChallenge becoming challengeData and devContext becoming devContextView, so this fits the same effort.

I'll import System.Linq normally and call Enumerable.Min and Enumerable.Max explicitly. I could write clickTimes.Min() as an extension call, but the static form keeps the call sites close to what they are now. The logic stays the same. Min and Max still throw if clickTimes is empty, so any existing guard before ShouldActivate still matters. I still need to check that the new using doesn't clash with another Enumerable or extension in this namespace. A test should confirm that activation still triggers when the click spread is within ClicksDelays, including exactly equal, and not when it is larger.